The shared helpers on the import model base class, the case-insensitive text comparison and the routine that runs a cell check and records its result, are named like ordinary members. They sit right next to the public check methods such as CheckProjectIsSetup and CheckLocationIdExists and read like part of the same surface. The protected helpers should follow the project's naming convention for non-public helper members, so that derived import models make clear they are calling base plumbing and not a check of their own. Validation behaviour must not change.

Today the base class exposes two protected members. SameText compares a trimmed first string against a second string with OrdinalIgnoreCase. RecordCheckAsync treats a blank or whitespace value as passing, otherwise awaits the predicate on the trimmed value, and then replaces any earlier ErrorMessages entry with the same column and message. Both public checks in this class call them, and the models in Veldalin.Imports.Models call them too: the user-exists check uses both, and the contractor, pay application and initial contract checks use the record helper. Nothing is wrong with the logic. The problem is only the names, which look like the public Check methods.

I am renaming them to _SameText and _RecordCheckAsync and keeping their signatures, static-ness, accessibility and bodies as they are. Wrapping them in new members or keeping the old names as forwarding aliases would leave two ways to call the same thing. A plain rename keeps the surface small. Because these are protected members reached from derived classes, every subclass that calls them has to be updated together. Any I miss will fail to compile, so the build shows me what is left. There are probably more callers beyond the four models I already know of, and I need to search for them.

The edge cases stay as they are. A blank cell still passes. Repeated runs still replace the earlier result and do not add a second copy. Comparisons still trim only the candidate side, because the value has already been trimmed. A test should pin this down: a blank value records no error, a case- or whitespace-different match passes, a miss records exactly one error, and a second run after a fix clears it.